Date settings written to workflow XML do not read back correctly when the process runs under a culture whose time separator is not a colon, such as Finnish. Whatever the machine's regional settings, a written date should carry the same fixed text form and read back as the same value.

Right now both the `var` and `value` attributes are written with `ToString("yyyy-MM-ddTHH:mm:ss")` and no format provider, so the current thread culture applies. In a custom format string, `:` is not a literal. It stands for the culture's time separator, so under fi-FI 10:15:30 can come out with dots instead of colons. The calendar also comes from the culture, so a culture with a non-Gregorian default calendar could shift the year. The fix is to pass `CultureInfo.InvariantCulture` to both calls. I prefer that over escaping the colons, because it also pins down the calendar and digits. The code that reads these attributes back still needs a look to confirm it parses with the invariant culture too.

A test should switch the thread culture to fi-FI and round-trip a `DateValue` through `ToXml` and `FromXml`. It should use a whole-second time, because sub-second parts are dropped by design, and it should restore the original culture in a `finally` block.